Several box- and plane-building helpers in the RhinoUtils Utilities code put their final result into a local variable (resultingBox, box, newplane, plane, and so on) and then return that variable on the next line, sometimes with a blank line in between. The locals carry no meaning and add noise, which makes the helpers slower to read and review. The wanted outcome is that each of these helpers returns its constructed value directly, with behaviour, signatures and the existing comments left exactly as they are.

Right now GetBox, both overloads that turn the plane about its Z axis and then call GetBox on a single-item geometry list, and the helper that picks the minimum-volume index all end with the same shape: build a Box, store it in a local, return the local. The plane helpers (PlaneFromNormal, the one that builds a plane from a normal and an x-axis, and the one that builds a plane from origin, ptXaxis and ptYaxis) do the same with a Plane. Nothing reads these locals before the return, so each one only adds a line.

I want to return the constructor or GetBox call directly. Box and Plane are structs and the value returned is the same either way, so behaviour cannot change. I'm keeping the explanatory comments in place: the one about an empty corner list giving no usable box, and the one about planes needing to be non-empty with the winning plane used as is. Those cases still apply after the cleanup and need to stay documented. I'm not going to fold the rotate-and-list steps before GetBox into one expression. That would be a bigger edit, and the plane.Rotate call mutates a local copy in a way that is easier to follow on its own line.

No signatures change, so callers need no updates. Existing tests, if there are any, should pass without edits. A useful check is still a comparison of box corners and plane origin/axes for a few sample geometries before and after, to confirm the results are identical.